The level tests never check the squad select screen's slots. Nothing confirms that the chosen squad and power appear in their slots, that a slot that has not been bought shows as locked, or that tapping a filled power slot takes the power back out. Nothing checks that the in-fight HUD shows a button for the squad power, or that the HUD's consumable buttons hide when the relay profile pops up over the fight. These are screens players touch before and during every level. The tests should pin down all of this so a regression shows up.

Today StartLevel runs the whole path from the main screen into a fight. It marks every Hints field as seen, presses the level's button in level select and OK on the pre-level summary, and waits until squad select shows with no loading screen over it. It then gives each fighter in the squad one item of inventory, presses Play, sits through the intro and closes the goals popup. A test that only wants to look at squad select cannot stop halfway. That is why squad select is only ever passed through on the way to a level and never inspected.

So I will split the first half out into a private helper that ends once squad select is showing. StartLevel will call it and then carry on exactly as before. The hint handling stays in the helper, so both paths treat the hints as already seen. I prefer this to copying those steps into a new test, because the level-select and summary presses are the fragile part and should live in one place.

The new test gives the player one power slot item (1300051) and sets Squad.current to Slim in the first seat with the other two empty. It sets Powers.current to the quick reload (2200001) and nothing else, then goes to squad select for Dusk. It asserts that squad_portrait0_toggle shows and squad_portrait1_toggle does not. It asserts that ability_portrait0_toggle shows and that ability1_locked_toggle shows, since the second slot was not bought. It then presses ability_button0 and expects Powers.current to be all zeros and the first ability portrait to be hidden. That covers filled, empty and locked slots, plus the one interaction that changes state. Whether one slot item unlocks exactly the first slot is a game rule I am relying on, so the locked assertion is the one to watch if it fails.

None of this can run until the host's scene description of GUISquadSelectScreen knows these nodes. It needs squad_button{3} with its portrait toggle and image, ability_button{2} likewise, and ability{2}_locked_toggle. A revive_count_toggle also joins that description. Without them, GameRun.Node would find nothing to look at. The Scenes description changes at the same time for that reason.

In the existing squad power test, I will add a check that the gunfight HUD has exactly one MUIButton named power_0 before the first tap. It matches by name, not by index, so it holds wherever the button sits in the hierarchy. This ties the power chosen at squad select to a button the player can actually use.

In the relay test, once the relay profile shows after Slim dies, I will assert that no MUIButton under GunfightHud starts with "consumable_". The HUD under the popup should hide, and this guards against stray taps reaching it. GetComponentsInChildren skips inactive objects by default, which is what makes a hidden button count as absent. I will still need to confirm that this is how the HUD hides them.